The export configuration form in DORROREL no longer builds against the current shared libraries. Its base form has been renamed. The place and export-type enumerations it uses now have different names. The CS_1000 global flag no longer resolves cleanly. Until the form compiles, nobody can open or edit export definitions. The form should build against today's libraries and behave exactly as before. That means the same sections load and save per place, the same path and name checks apply per export type, and the same tabs are hidden in CS_1000 mode.

This partial of FrmExportacion does most of the form's loading and checking. When it loads, it fills each section with its master field list and its saved fields through CargarMaestroCampos and CargarCampos. The sections are file name, extension, header, line, payment, end of day, and then either end-of-day article or traceability. The last choice depends on Globales.CS_1000, which also removes the accumulated-article tab and hides two controls. Validation requires a path box that depends on the selected export type, and it requires at least one file-name field for the generic type. The add-field handlers append a row through AddCampoNoReemplazable for the matching place. All of this uses names the shared code no longer offers. The class still derives from FrmBasico, the place values are csLugarNombre, csLugarCabecera, csLugarFin_dia and so on, the export types come from Venta.enuTipoFicheroExportacion, and the FTP dialog receives FileConfig.TypeDataFile.emExportacion.

The cause is a rename in the libraries, not a logic fault. I keep every branch as it is and only move each reference to its current name. The base class becomes FrmBase, and that has to happen in every partial of FrmExportacion, because partial declarations must agree. The places map one to one: NombreFichero, ExtensionFichero, Cabecera, Linea, FormaPago, FinDia, FinDiaArticulo and Trazabilidad. The export types map as Generico to CUSTOM, BonoLimpio to DIBALCOM_BL0, BonoVenta to ANIMALSTATUS_BV and Trazabilidad to TRACEABILITY, all under FileConfigExport.TypeExportation. I write Globales as CommonClasses.Globales. Another partial is switching to using-static imports, so a bare Globales could probably resolve ambiguously or to the wrong type, and fully qualifying removes that doubt.

I could add compatibility aliases for the old enum names instead, and the code hints at it because every call site uses the same prefix. That would leave two vocabularies for one concept and would hide future renames. Updating the call sites is mechanical and keeps the form in line with the library.

The integer comparisons are the risky part. The combo holds plain int codes: 0 and 1 always, and 2 only when CS_1000 is true. cboTipoExportacion.SelectedValue is compared against the enum cast to int. If CUSTOM, DIBALCOM_BL0, ANIMALSTATUS_BV or TRACEABILITY carry different numeric values from the old members, a stored TipoFicheroExportacion would silently select a different validation path. I still need to check those values against the old ones. TypeDataFile.None also replaces emExportacion in both FTP folder dialogs. I need to check what the dialog does with that argument, because it may change how it filters or labels sites.

Loading and saving must agree on places. The save routine in another partial is moving to NombreFichero and NombreFicheroFinDia, ExtensionFichero and ExtensionFicheroFinDia, Cabecera, Linea, FormaPago and FinDia. Fields written under one name must be read back under the same one here. The other partials also take over field declarations, and they drop the duplicate TipoExportacionSeleccionada and the ModificadoVinculadoExportacion property. Anything else that still sets that property needs a look, along with the rest of the project for leftover old names.

Tests should open an existing export definition in both CS_1000 modes. In each mode they should confirm that every section grid shows the same saved fields as before and that only the expected article or traceability grid is bound. For each export type, an empty path should be flagged on txtPathFichero, and a generic export with no name fields should be rejected. Adding a field in each section should create a row under the correct place, and that row should survive a save and reload round trip.